There are two problems in the printer settings code. First, making a printer the default (selector 105) corrupts its attributes when it is already the default: the default bit is added arithmetically, so it carries into a neighbouring attribute bit. Second, setting a custom paper size (dmpaper_user) writes width and length, but the driver is only told the paper size changed, so the custom dimensions are ignored. Both operations should behave correctly.

When selector is 105, the code does `info.attributes += printer_attribute_default` and then copies info back into the buffer. If the bit is already set, the addition carries into the next higher bit, and setprinter applies that wrong attribute set. PowerBuilder has no convenient bitwise OR here. So I test the bit arithmetically and only add when it is clear. I compute Mod(attributes, default*2). If the result is below default, the bit is clear. This assumes printer_attribute_default is a single power of two, which is probably true but worth confirming where the constant is declared. This makes the call idempotent: when the bit is already set, attributes stays unchanged.

In the paper-size branch for selectors 101 and 102, dmfields is deliberately replaced with dm_papersize alone. For dmpaper_user, the code sets dmpaperwidth and dmpaperlength but never names them in dmfields, so the driver probably ignores them. Inside that user-size case I set dmfields to dm_papersize + dm_paperlength + dm_paperwidth. Addition is fine here because the field is freshly assigned and the three flags are distinct bits. Non-user codes still send only dm_papersize. I also change the comment to say "fields".

Tests should check three things. Setting the default twice leaves attributes unchanged. A printer without the bit gains exactly that bit. A user paper size reaches the driver with both width and length honoured.